Attribute lookups on a node ignore the category. Checking whether a key exists returns true if that name exists under any category. Renaming a key can act on another category's value, and it throws when a node has the same name in two categories. Both should work within the requested category only.

The existence check receives a category but calls FromNode(node).ContainsKey(key), so the category is never consulted. The rename loop builds a Dictionary of every attribute on the node by name, across all categories. It then passes the found value to node.UpdateAttribute under the requested category, so a value from a different category can be copied into the new key. Because it uses Dictionary.Add, a name that appears under two categories throws before that node's rename happens.

For the check, I enumerate the FromNode result as ObjectAttribute items and match both Category and Key. I should confirm that enumerating it really yields ObjectAttribute and that System.Linq is imported. For the rename, I keep the dictionary but fill it only with attributes whose Category matches, using indexer assignment so a repeated name keeps the last value instead of throwing. Tests should cover a key present in one category but queried in another (expect false), a rename where the same name exists in two categories (no exception, and the other category is left untouched), and a duplicate name within one category.